The document library's mail notifications sometimes go out with the wrong document, subject or SMTP settings when several users act at once. The per-send values live in static fields shared by every request, and the background sending thread reads them after another request may already have overwritten them. Each send should use exactly the values its own request set. File reads and copies should also fall back cleanly when the adjusted storage path doesn't exist, instead of throwing or copying twice. The tamper-proof link token's hash should cover the whole token, including its date segment.

Today the class keeps everything needed for a notification in plain static fields: `_iDocumentId`, `_sDocumentsIds`, `_bSendMultipleDocuments`, the mail subject and body, the SMTP server, credentials and portal alias, and the moderation set (`_iDocumentModerateId`, `_sDocumentName`, `_iFolderId`, `_iDORVATORUserId`, `_iPortalId`, the moderate subject and body, `_bSendModeratorsEmail`). A request fills these in. Then `SendTrackMailThreadStart` or `SendModerateMailThreadStart` starts a new thread on `SendTrackMailThread` or `SendModerateMailThread`, and that thread reads the statics whenever it gets scheduled. Two overlapping requests can therefore mix values, and a mail can go to the wrong recipients with the wrong content.

I'm marking those fields `[ThreadStatic]` so each request thread works on its own copy. That alone isn't enough, because a new `Thread` starts with empty thread-static slots. So in each `...ThreadStart` method I read the current thread's values into locals. The lambda passed to `ThreadStart` writes them back into the worker's thread-static fields and then calls the existing send method. That leaves `SendTrackMailThread` and `SendModerateMailThread` unchanged. The other option was to rewrite both senders to take a parameter object, which would be cleaner but touches far more code. The track sender needs the document and mail fields. The moderate sender also needs `_sMailFrom` and the SMTP fields, so both lists include those. `_key`, `_sUserRoles` and `_oMD5` stay shared, and the locks stay as they are.

One edge case is that field initializers on a `[ThreadStatic]` field only run for the first thread that touches the type. On other threads `_iDocumentId` starts at 0 rather than `Int32.MinValue`, the strings start as null, and the bools start as false. The worker threads always get explicit values from the capture, so they are fine. Any code path that reads one of these fields before setting it, and compares against `Int32.MinValue` or `string.Empty`, still needs a look.

File handling has two defects. `GetFileStream` (or whatever wraps it) calls `File.OpenRead` on the adjusted path without checking it. That throws when the file is missing, so the following `oFileStream == null` fallback to the original path can never run. I'll open the adjusted path only if it exists or is the same as the original path, and otherwise leave the stream null so the fallback runs. The copy helper copies the adjusted source and then the original source to the same destination. That throws when either one is missing, and otherwise the second copy overwrites the first. It should copy the adjusted file when it exists, else the original.

In `TamperProofStringEncode` the MAC is computed over the raw value, while the date segment is added beside it and left out of the hash. I want the hash to cover the encoded value segment and the encoded date segment joined with "-". The output format stays value-hash-date. `TamperProofStringDecode` has to recompute over `value.Split('-')[0] + "-" + value.Split('-')[2]` to match. Tokens issued before this change will no longer validate, which is acceptable for short-lived links but worth noting.

Tests should cover the following. Two threads set different document ids and subjects, start sends, and each worker sees its own values. An encode then decode round-trip succeeds, and changing the date segment makes decode fail. Opening a file whose adjusted path is absent returns the original file's stream. Copying with only the original present succeeds, and copying with both present uses the adjusted file.